Several tests throw a grenade the same way: a swipe, a one-second wait, then a lookup of the grenade clone so it can be tapped. This three-step sequence is copied across the job and rule tests, and the lookups disagree. Some take the first grenade found and one takes the last. Throwing and then tapping a grenade should be a single, consistent step that always hands back the grenade that was just thrown.

Right now each test does Game.Swipe with its own coordinates, then Game.Seconds(1), then taps the grenade. Most tests fetch it with Game.Find("Grenade(Clone)"). That probably returns the first match, which is fine when only one grenade exists. The tutorial test already has a grenade on the field when it throws, so it has to reach for Engine.Objects().Last(o => o.name == "Grenade(Clone)") instead. The helper ThrowAhead bundles the same steps for one fixed swipe but uses Find, so it shares the same weakness.

I'll add a general throw helper on Game that takes the swipe coordinates, waits the second, and returns the most recently spawned grenade using LastOrDefault. Using LastOrDefault means a missing grenade comes back as null and doesn't throw inside the helper. ThrowAhead becomes a thin call to the new helper, so its coordinates and comment stay put. The new helper has to return the last grenade, not the first, because the tutorial case is the one where that matters. Tests to update are the barrel blast, the player caught in a blast, the tutorial grenade step, and the multi-kill rule test. The existing assertions already pin the result: barrel destroyed, player hit points at zero, tutorialStep reaching 3, and kill count and score.